The club season match start summary shows stale widgets when it is refreshed. A ranking row hidden once stays hidden even when later data should show it. Round slots keep their old visibility when no match entry exists. Every refresh should reflect only the current data.

The ranking row setup hides the object with SetActive(false) and returns early when its guard condition holds. When the guard does not hold, nothing makes the object visible again. Since these widgets are reused, one refresh that hides a row leaves it hidden on every later refresh. I'll call SetActive(true) right after the early-return branch. The teamCount < 1 path, which shows the empty marker and leaves the row widgets alone, then runs on a visible row.

In the round loop, each slot in uiList is only turned off inside the inner loop when a non-matching entry is checked. If matchInfos is empty, no entry is checked, so the slot keeps whatever state it had before. Hiding the slot before the inner loop handles every case the same way: the slot stays off unless its round is found. The in-loop deactivation is probably redundant after this, but it still needs a look. Tests should cover a hide-then-show refresh of a row and an empty matchInfos list with previously visible slots.